Several view tests encode wrong behaviour. Setting the catalogue camera's distance updates its numbers, but the camera never moves until the user drags it. The test scene's floor is ten times too large, so the top view's zoom after resizing the room comes out ten times too big, and the tests expect that inflated value. The AR session object also needs to be found under the name the scene now uses. The tests should check that the camera really sits at the requested distance and that the top view frames the room at its true size.

Today the distance test calls `setCameraDistance(2)` and checks only the fields. After the frames pass it sees `distance` 6 and `minDistance` 2, and it never checks the camera's transform. In Camera3DController the camera is only placed again when `moved` is true or `distance < minDistance`. A distance written from outside satisfies neither, so the camera stays where it was. The controller fix places the camera whenever `distance` differs from the last distance it applied. The test must then prove the effect. I will switch to the "catalogue" camera state first, probably so that the catalogue controller is the one updating. Then I will assert that `catalogue.target` and the catalogue camera are 6 apart, to three decimal places. Checking the fields alone is what let this slip through.

The room test expects `25 / 2f * 1.1f`, and the imperial case multiplies `size.x` by 10. Both carry a factor of ten. The cause is that the editor test scene gives the floor plane a scale of one, but BoudariesController works at one unit per metre. That means a tenth of the 10 x 10 plane. The better fix is to build the floor correctly in the scene, under a "Floor" child, rather than keep the factor in the assertions. With that in place the expectations become `2.5f / 2 * 1.1f` and `size.x / 2 * 9 / 16 * 1.1f`. I will run a frame before the first check, because the orthographic size is probably updated a frame after `updateBoundaries` and not at once. The 9/16 factor stays as it is.

The scene builder now names the AR root "ARSession", so `FindPath` in the live-camera test must use that name. Otherwise `FindPath` fails to find the object before the test reaches anything it means to check.